The sticky-header polling on the airport flights screen keeps rescheduling itself after the screen is closed, so it keeps running and touching views that are gone. It should stop once the activity finishes. The navigation bar should also be visible while information is loading.

Right now CheckStickyHeaderVisibility waits 50 ms with Task.Delay, does its work with the adapter and list view, and then reschedules itself. Nothing ever ends that chain, so it outlives the activity on the UI thread. The simplest fix is to check IsFinishing right after the delay and return. The check belongs after the await because the activity can finish during the wait. A cancellation token cancelled in a teardown callback would also work, but it needs more plumbing, and IsFinishing is already there. The other screens' loops use while (true) and should get the same change to while (!IsFinishing), along with their comments, so they all behave the same. IsFinishing is probably false when the activity is recreated for a configuration change, so I should check that case separately.

While I'm here, the "Getting information..." path should make _navBar visible before the busy indicator appears. It is probably hidden somewhere else, and that needs a look. A test should confirm that no further poll runs after Finish(), and that the nav bar is visible during loading.